When the revolve drawing layout finds no candidate that clears the keep-outs or places the parts, it uses the first fitting frame, paper and scale combination. The gear table that was worked out for that combination is not carried into the result, so the drawing appears without its gear data. The fallback drawing should keep the gear table.

The search loop tries each candidate scale, and for each one a set of paper and orientation options. The first combination that fits is stored in the nullable tuple `fallback` as options, scale and content centre. Each candidate already has a `gears` value in scope at the point where that tuple is filled. When the final result is built from `chosen`, it sets TechnicalBox, TableBox and Notes but never GearTable. So a drawing built from the fallback, and probably any path that goes through `chosen`, ends up with no gear table even though one was computed. I still need to check how `chosen` is assigned on the success path, to make sure it has the same tuple shape.

The fix is to add a nullable `RevolveGearTable? Gears` element to the tuple, fill it from `gears` with the same `??=` so it stays tied to the first fitting combination, and set `GearTable = chosen.Gears` in the result. Recomputing the gears later from options and scale would repeat work and could drift from what the layout fitted. It has to stay nullable, because a part with no gears should still come out with no table. A test should force the fallback path with a geared part and check that the result's GearTable is not null and matches the table computed for that combination.